The views judge success differently. One compares Status to OperationBase.COMPLETED, others to Enums.OperationStatus.Success or OperationStatus.Completed. So "did it complete" has no single meaning. Every view should test operation outcomes against one shared status type. That keeps success and failure consistent and testable against a simulated device.

In this view, the set and get run/idle state operations are judged successful only when Status equals OperationBase.COMPLETED. Sibling views use OperationBase.COMPLETED, Enums.OperationStatus.Success or OperationStatus.Completed. With three notions of completion, a view can read the wrong one and treat a good result as failure, or the reverse. Status should have a single type, and the transaction layer's Transaction.CommunicationStatus is the one a test harness driving a simulated port can assert against directly. So I compare both the set path and the get path to Transaction.CommunicationStatus.Completed, not to a view-local constant. Any other status still counts as failure.

The DialogBox and GlobalClasses usings are dropped here and in the sibling view. That view also changes its dialog default from None to Cancel. I should check that nothing left in this file still depends on those namespaces. Tests should pin down that a completed reply gives Completed, while a silent device or an error reply does not.